The hero's collision handler assigns every spawned explosion to its own local, each with a cast to Transform, and never reads any of them. There are twenty-one of these, numbered by hand. The same habit appears in other scripts in the project. These locals add noise and can trigger unused-variable warnings. The cast also ties each spawn to the prefab being a Transform, and nothing uses that result. The spawns should read as plain fire-and-forget calls. Every collision should still cost the same lives, spawn the same effect at the hero's position and play the same sound.

In the hit handler, each "collideNN" tag from 26 to 45 decrements Lives, spawns the matching explosionNN prefab at gameObject.transform.position with Quaternion.identity, and plays PainSoundNN through audio.PlayOneShot. The "down3" branch subtracts ten lives, spawns down3 and plays PainSounddown3. Each spawn stores its result in a fresh Transform local: instantiatedExplosionPrefab, then instantiatedExplosionPrefab1 through instantiatedExplosionPrefab20. The numbering exists only so the names don't clash. As far as I can tell, no branch reads any of these locals afterwards, and I'll search the file to be sure before I drop them.

The locals do harm beyond clutter. The explicit (Transform) cast runs on every spawn. It succeeds only if the prefab field is declared as a Transform. If any of these fields is typed as a GameObject, the cast would throw after the instance already exists. PlayOneShot for that hit would then never run, and neither would the later tag checks in the handler. I still need to check the field declarations. Either way, a cast whose result nobody uses is a failure point that buys nothing.

The fix is to call Instantiate and let its result be discarded, keeping the same three arguments in each branch. I considered keeping a single reused local, or switching to the generic Instantiate overload. Both still produce a value that nothing reads, and the generic form would still fix the prefab's type. Dropping the assignment is the smallest form and shows intent best: these effects are fire-and-forget. I'm not reshaping the repeated if-blocks into a table of tag, prefab and clip here, even though the structure invites it. That would change field wiring in the inspector and is a separate job.

This applies only where the result is unused. The same cleanup goes into HealthPlayer, HealthTiger, JumpPrompt3, Counter2, Explosion and Lives3, which all spawn and ignore the result. LockedAtPlayer and FPSTiger are different: they call rigidbody.AddForce on the spawned object, so they need the Transform. There I keep the cast and only tidy it up. In LockedAtPlayer I fold the declaration into the assignment. In FPSTiger I give the locals clearer names and remove the redundant cast to Component. There are probably more call sites elsewhere in the project that follow the same pattern, and each one needs the same check on whether its result is read.

Some edge cases need care. The order inside each branch must not move. Lives-- and the ten-life deduction for "down3" come before the spawn, and the sound comes after it, so counting and audio timing stay as they are. The "down3" branch uses the same identifier for the tag string and the prefab field. I'm only touching the Instantiate line there, so that pairing is unaffected. The indentation in this handler is uneven, and I'll leave it alone so the change stays focused on the spawns.

A test should pin down that a hit with each collide tag from 26 to 45 lowers Lives by exactly one. It should also check that one instance of the matching prefab appears at the hero's position with identity rotation, and that the matching clip goes to PlayOneShot. A "down3" hit should lower Lives by ten and spawn the down3 prefab. It is also worth confirming that a hit whose prefab field is a GameObject still reaches its sound call.